Each generated metaclass keeps its singleton in an internal static field named FFactory. Code outside the assembly cannot reach it, and the name does not say what it is. The singleton metaclass object should be exposed publicly under a clear, consistent name across all generated units.

Today MetaTErrorLoadingThread declares an internal static FFactory. Its static constructor assigns a new TErrorLoadingThread.MetaTErrorLoadingThread to that field. It then forces TErrorLoadingThread's class constructor to run via RuntimeHelpers.RunClassConstructor. Because the field is internal, only code in the same assembly can get the metaclass singleton. I'll rename the field to Instance and make it public static, keeping the same assignment order in the cctor. The class derives from the nested metaclass of Borland.Vcl.TThread, which probably has its own static singleton with the same name. Declaring it new hides that member deliberately instead of triggering a hiding warning.

I could add a public accessor and leave FFactory internal. But the other metaclasses, such as MetaTGraphDCW, MetaTErrorsOcxHelper and MetaTRG_AIPFacade, get the same treatment. A plain field keeps them uniform. Comments that mention FFactory should say Instance instead. Any remaining references to FFactory in this assembly or in the unlisted files still need a search. A test should check that MetaTErrorLoadingThread.Instance is non-null after type initialization and is the same object on repeated access.